When the latest site spec rows are picked for each SiteSpecMainId, the highest revision and the highest sequence number are taken on their own. A group whose top SeqNo sits on an older revision yields no row at all. The latest revision's highest-sequence row should always be returned.

Today the grouping in latestRevisions computes RevisionNo as the group's max and SeqNo as the group's max, each independently. The loop then keeps only ids whose row matches both values. If the largest SeqNo in a group belongs to an earlier revision, no row matches both, and that SiteSpecMainId silently drops out of filteredSiteSpec. The comment even describes this "taken separately" rule. I'll make SeqNo the max over only those rows whose RevisionNo equals the group's max revision, so the pair always names a real row. I considered ordering each group and taking the first row, but that would change the tie behaviour, where rows tied on both values are all kept. Restricting SeqNo preserves that and leaves the matching loop untouched.

The other file has the same grouping, using lowercase revisionNo and seqNo, and it needs the identical fix and comment update. A test should build a group whose older revision has a higher SeqNo than the newest revision. It should assert that the newest revision's top-SeqNo row is returned. It should also check that tied duplicates are still both kept.